The tank info window shows three CO2 fields: raw water, adjusted (dosed) feed and permeate. All three currently display the raw-water CO2, so after an acid dose the adjusted and permeate figures are wrong. Each field should show its own value, so the window reports the chemistry correctly.

When the tank window fills its fields, it reads passList[_passIndex].CO2_RawWater into txt_rawCO2, txt_adjstCO2 and txt_perCO2 alike. The adjusted and permeate boxes therefore repeat the raw value. The pass already keeps separate figures: CO2 holds the feed after chemical adjustment, and the acid-dosing test relies on it rising more than tenfold. CO2_Permeate holds the permeate side. The fix is to bind txt_adjstCO2 to CO2 and txt_perCO2 to CO2_Permeate. The raw field stays as it is. There is also a CO2_AdjFeed property, but CO2 is what the calculation reports as the dosed value, so I use that for the adjusted box.

With no chemical dose, the three numbers may come out equal, and that is fine. A test should dose pass 1 with sulfuric acid, run the calculation and open the tank window by clicking _ucTank1. It should then check that the three fields match CO2_RawWater, CO2 and CO2_Permeate, rounded to six decimals.